Two problems in the HID layer. Commands sent with a pending ACK sometimes stall for the whole wait timeout, which is 3000 ms by default, even though the device answered right away. The ACK arrives in the short gap after the waiter checks for it and before it starts waiting, so the wake-up is lost. Also, passing null or an oversized command to the raw write methods should fail clearly back to the caller. It should not be handled like a transport error. Waits should end as soon as the ACK arrives.

In the ACK wait helper, `wait` reads `IS_ACK` outside any lock. Only after that check does it take `lock(this)` and call `Monitor.Wait`. The reader thread sets `IS_ACK` and `IS_OK` with no lock held when it sees a 0x06 report, and only then locks `_rtk_ack` to `Pulse`. Pulses are not remembered. So there is a window: the waiter sees `IS_ACK == false`, the reader sets the flag and pulses, and then the waiter enters `Wait`. The waiter sleeps out the full timeout. The existing comment even admits this. I want the flag writes and the check to sit under the same monitor. The reader sets both fields inside `lock(_rtk_ack)` before pulsing. `wait` takes the lock first and tests `IS_ACK` inside it. A Pulse then cannot land between the test and the Wait, and a caller that sees `IS_ACK` also sees the matching `IS_OK`. A volatile flag would not be enough here, because the race is between the check and entering Wait, not just visibility.

For `write_raw_command` and `hid_write`, the null check and the length check against `OutputReportLength` sit inside the try block. So a caller's bad argument goes through whatever that handler does, probably logging or wrapping it as if the device had failed. I'm moving both checks above the try so they propagate directly. The "No HID connection" check stays inside, because that really is a transport-state condition. Data shorter than a report is still zero-filled to the report length, and data exactly one report long is still accepted.

On the version reader, `BitConverter.ToInt32` throws on a byte array shorter than 4 bytes. The -1 "no version" test needs a length guard alongside this change. Tests should pin these down:
- An ACK that arrives right before `wait` must return without delay.
- `IS_OK` must match the byte after 0x06.
- Null and oversized buffers must raise their own messages to the caller.
- A short version buffer must not throw.